Exporting a teethmaster in the library editor crashes in two situations. The first is when the teethmaster being edited has no upper or no lower jaw information record, as can happen with entries loaded from an existing library. The second is when only one jaw's geometry has been provided. Export should go through in both cases. It should fill in jaw records that are missing, and it should skip computing the teethmaster for a jaw that has no geometry instead of failing. That way partially specified or older library entries can still be saved.

Right now both jaw records are created only on the branch where a brand-new Solbenor and Teethmaster are built. The comment there says the export writes sizes and matrices into them without null checks. The export path then assigns UpperSize, LowerSize, BowWide and so on straight into InformationUpperJaw and InformationLowerJaw. So if the teethmaster comes from elsewhere with either record null, it throws. Separately, the geometry step calls ComputeTeethmasterAsync for both jaws unconditionally, even when gU or gL is null, and tU and tL are already typed as nullable Geometry.

I could create the records wherever existing teethmasters get loaded, but those paths may be several and easy to miss. Defaulting them with ??= right before the first write, matching the shape used for new ones (a BDSInformationJaw with a fresh OcclusionPositionMatrix), covers every source in one place. It also leaves existing records and their matrices untouched. The comment at creation should stop claiming the export lacks null checks. For the geometry, I'll skip the call when the input is null and let tU or tL stay null. Whatever consumes them downstream, such as the margin-line step and the writing of results, probably needs a look to be sure it tolerates a null per-jaw result.

Tests should cover three cases. Exporting a loaded teethmaster whose jaw records are null should produce populated records with a matrix. Exporting with records already present should keep the existing matrix. Exporting with only upper or only lower geometry should finish without calling the compute step for the missing jaw.